Saving run-script target groups loses data. The stored entry for each group holds only the server and group name. It drops whether the group is enabled and which databases are excluded or included, so saved selections don't come back correctly. Each saved entry should keep all of this information.

Right now each entry is built as serverName, "//", GroupName and "||||", and then passed through string.Format with "NP" and the joined database list as arguments. The string has no placeholders, so Format ignores both arguments. The enabled marker and the database list never make it into the saved value. A group name containing a brace would probably make Format throw. Both branches also pass "NP", so an enabled group and a disabled group would look the same even if the arguments were used. The "//" after the server name doesn't match the "||||" delimiter used elsewhere in the same value.

I'll build the value with plain concatenation: server, group, then a flag, then the sorted database list, all separated by "||||". The flag is "NP" plus the ExcludedDatabases list when IsEnabled is true. Otherwise it is "*IG" plus the IncludedDatabases list. Concatenation avoids any format parsing of user-supplied names. The code that reads these values back still needs a look, to confirm it splits on "||||" and reads the flag and the "--"-joined list in this order. A test should check the exact string for an enabled group and for a disabled group, including an empty database list and a group name containing braces.